The setup and fix forms of the install utility disagree on what "the Insight service is there" means. The setup form treats the service as present on one existence result and the fix form on another, and the initial state also uses its own value. The answer from the existence check should mean the same thing on both forms. The error dialogs on both forms should also go through the error box's general show call, which takes an owner, rather than the older helper. Without this, upgrade and fix can take the wrong path or fail to build against the reworked existence check.

Today the setup form asks `InsightInfo.InsightServiceExists()` for a result and compares it with `InsightServiceExistance.Yes`. It does this in two places: before it asks for credentials, and when it picks `cmbProjectName.DropDownStyle`. That style is a DropDownList only when upgrading against a running service, and Simple in every other case. The fix form compares the same kind of result with `InsightServiceExistance.Valid` and starts its field at `ServerNotFound`. Two different members stand for "present", so the two forms can easily drift apart. I am collapsing the present case into a single `Exists` member, with `DoesNotExist` as the starting value on the fix form. The other states of the enum, and how `InsightServiceExists` maps onto them, probably change elsewhere and still need a look.

I am keeping the comparisons as equality and inequality tests against the present case, not switching over every state. The forms only care whether the service is there. Any other result should leave the project name as free text and skip the credential prompt on setup, and make `ReadProjectsFromInsight` return false on fix. That return leads to the "Insight not installed" box and closes the form.

The error reporting moves from `ErrorBox.ShowErrorBox(title, message, detail)` to `ErrorBox.Show(owner, title, message, detail)`. I pass `null` as the owner for now, which I expect keeps the dialogs unowned. That includes the validation failure path, which focuses and selects the bad control first, and the setup and fix failure paths that point at `Logger.LogFilePath`.

A test should pin down that setup in upgrade mode with an existing service gives a DropDownList, and that every other combination gives Simple. It should also check that the fix form returns false for anything but the present case, and that the error box still receives the same title, message and detail.